When the emitter writes each envelope to its own file, two envelopes written within the same clock tick get the same file name, and the second silently overwrites the first. That loses messages. Every envelope should end up in its own file, and none should be lost.

Right now, when AppendAllMessagesToOneFile is false, the file name is built from FileNamePrefix, then DateUtilities.Now().Ticks, then the FileExtension, and File.WriteAllText writes to it directly. The existing comment already admits that two writes within one tick produce the same name and the later one wins. Ticks are fine-grained, but the clock's actual resolution can be coarser. Also, if DateUtilities.Now() can be pinned, for example in tests, collisions become likely. I'll read the tick value once. If a file with that name already exists in Directory, I keep incrementing the value until the name is free, then write there. This keeps the naming scheme and the rough chronological ordering, and avoids switching to GUIDs, which would break the existing name format.

This is a check-then-write approach, so two concurrent writers could still race on the same name. It does not fully solve that case, and whether the emitter is ever called concurrently still needs a look. A test should freeze DateUtilities.Now() and emit two envelopes. It should then assert that there are two files, at ticks T and T+1, and that both have the expected contents.